The dance floor's star-paid speed upgrade has no test coverage. Nothing checks the flow from the empty floor's edit popup: tap the speed button, confirm in the Yes/No dialog, spend one star, raise the level to 1 and light the first of three fill indicators. A regression in any step would go unnoticed. Add a test that pins this flow down.

The test file already drives furniture through helpers like FurnitureSpawner, DenGame.Look, GameStart.Tap and JobGame.Popup. I can spawn a DanceFloor at a free tile (8, 0) and name it so it can be tapped by name. Tapping it should open Popup_Furniture_Edit under "Object_Furniture_DanceFloor". I assert it is shown, passing JobGame.ShownPopups() as the message so a failure lists what actually opened. Then I tap upgradeSpeedButton and press "Yes" on "YesNo_Dialog". I am assuming these members are reachable from the test, and that still needs a check.

I record PlayerData.instance.stars before the tap and compare against that, not against a fixed number. Other tests may leave the balance different, so the delta is what matters. The test checks three outcomes: floor.upgradeSpeedLevel is 1, stars dropped by exactly one, and upgradeSpeedFills' activeSelf reads true, false, false. That last check catches indexing or off-by-one errors in how the fills are refreshed. I need System.Linq for Select, so the usings probably need a look.